A few spots in the main window's code are harder to read than they need to be, with no change in behaviour. The conversion loop casts its progress reporter on every report. The close handler spells out a fully qualified event-args type. The preset hint reads the preset dimensions as anonymous tuple slots, so it is not clear which value is the width and which is the height. The goal is clearer, intention-revealing code that behaves exactly the same, which makes later edits less error-prone.

In the conversion loop, `progress` is declared with `var`, so its type is the concrete `Progress<LocalizedMessage>`. Its `Report` is only reachable through the interface, which is why the callback passed to `_converter.Convert` casts to `IProgress<LocalizedMessage>` inline. If I declare the local as `IProgress<LocalizedMessage>`, the callback can call `progress.Report(text)` directly. The object is the same, so the reports still go back to the UI thread. The guard on `itemProcessing`, `_busy`, `item.IsDone` and the token is untouched. `Window_Closing` names `System.ComponentModel.CancelEventArgs` in full. The class already implements `INotifyPropertyChanged` from that namespace, so the short name should resolve. I'll still confirm the using directive is there and that no other `CancelEventArgs` makes it ambiguous.

`PresetHint` passes `dimensions.Item1` and `dimensions.Item2` to `TextCatalog.Get`. I want to use `MaximumWidth` and `TypicalHeight` instead, which only compiles if `WebPresets.Get` returns a tuple or record with those member names. I need to check that, or add it, while keeping the order the same so the format arguments do not swap. The `Math.Clamp(PresetIndex, 0, 3) + 1` mapping stays as it is. In the preview window, `new Grid{}` becomes `new Grid()` for the same tidiness. None of this should change behaviour. The useful check is that the preset hint text is identical for each preset index, which guards against swapped width and height.